The test harness that runs the game host can hang forever. If the host never exits, for example because it keeps waiting, the test run stalls and no one sees why. The harness should give up after a reasonable time and report a clear failure. It should still capture whatever errors the host wrote.

HostSession.Run starts the host process and reads stderr asynchronously. It writes the input and closes stdin, then reads stdout synchronously to the end and calls WaitForExit with no timeout. If the host never finishes, ReadToEnd blocks and the whole test suite hangs. Adding a timeout to WaitForExit alone would not help, because the synchronous stdout read comes first and would still block. So I start reading stdout asynchronously, the same way stderr is already read. That also stops pipe buffers from filling and deadlocking.

Next I wait up to 60000 ms. If the host has not exited by then, I kill it and its child processes so that both reads can complete. I still assign Errors before asserting, so the test reports show the host's stderr even on a timeout. The assertion message should say plainly that the host did not end within a minute.

The play tests now also check Errors, so keeping that data available matters.